When a quadrature selection is rejected on the expansion HSC tab, the tab is always reset, even when a previously confirmed configuration mode exists. That wipes the user's confirmed settings. Only wipe the tab when there is no confirmed mode to restore.

Right now, when the quadrature mode is rejected, the code picks the fallback index. If ConfirmFlagFLBase6 is set and iHSC_ConfigratnMode6 is not 3, it restores that confirmed mode. Otherwise it sets SelectedIndex to 0. Because the else has no braces, btn_Reset_Click_Tab6 runs unconditionally after either branch. So even when we fall back to a confirmed mode, the tab gets cleared, and the user's confirmed setup is lost. The comment above the call makes this look intentional, but it only makes sense for the index-0 case.

I'll put braces around the else so the reset runs only in the index-0 path, and keep the return after the if/else for both paths, since neither should go on to the quadrature setup. I'll also split the comment between the two spots. The same unbraced pattern exists for tab 4 and for tab 6 in other forms, so those need the same fix. A test should check two things. With a confirmed non-3 mode, rejecting quadrature restores that mode and keeps the tab's fields. Without one, the index goes to 0 and the tab resets.